In the bells-and-pictures hidden-object scene (Loc_08_HO1), some steps finish too much at once. Placing the second bell also counts the first and third bells as placed. Clicking the second picture also counts the first and third pictures as clicked and hides the first one. Each bell and each picture should count only when the player handles it, so the puzzle cannot be finished early.

In the bell2 branch, after checking "loc08_ho01_bell_2_placed" and fading bell2 to its place, the code also checks the bell_1 and bell_3 gamepoints and fades in "bell1_place". HatCheck then always finds all three set. Pic2Click does the same for pictures. It checks pic_1, pic_2 and pic_3, and fades out pic1 as well as pic2, so PicCheck passes at once. It also leaves pic3 visible even though its gamepoint is set, which puts the screen out of step with the save state. The cause is simply those extra Check and Fade calls.

The fix is to delete them. Each branch then sets only its own gamepoint and fades only its own object, and HatCheck and PicCheck run as before. They complete only after the other bells and pictures are handled through their own branches, which I still need to confirm touch only themselves. A test should place bell2 alone and assert that bell_1 and bell_3 stay unchecked and the hat step is incomplete. It should likewise click pic2 alone and assert that pic_1 and pic_3 stay unchecked and pic1 stays visible.